In the cash-book payment tab, a payment is refused when an invoice or credit-note number finds no member. If I then type a member number, the member is found but quickly cleared again, under Mono. The member number should select the member and its balance.

In TextBoxMedlemNummerSoeg's leave handling, a found member number sets ComboBoxMedlemNummer.SelectedValue from SkyldigeMedlemmer. It then clears the member search box and moves focus to tbIndbetalingBelob. The invoice search box TextBoxFakturaNummerSoeg keeps whatever number was typed into it. Under Mono, the invoice box's Leave takes the focus back after a number that finds no member, such as a credit note's number. When the focus then moves on, the invoice box leaves again and repeats its search, which finds nothing and clears the member just selected.

The simplest fix is to empty TextBoxFakturaNummerSoeg when a member number succeeds, before the focus moves. The member number then replaces the invoice search, and there is nothing left to re-search. I would rather do that than try to stop Mono's focus behaviour, which belongs to the invoice handler and probably differs by platform. A test should refuse a payment on credit note 102, then enter member 8. It should check that "Medlem skal angives." appeared and that the combos and the amount show "8", "Bo", "200,00".